In Target Practice, the fields parsed out of a player's report have names that don't match what they hold. Points live in "round", total distance in "balls", and the round markers in "ball" and "result". The winner and settle checks are hard to read and easy to get wrong. Rename the fields to match the report format, with no change in behaviour.

ParseTarget splits a report of the form round:points:done:cm:shotRound:scoredRound. It returns a tuple named (round, done, balls, ball, result), but those slots actually hold points, the done flag, total cm, the round the player shot in, and the round they were scored in. Because of this, TargetWinner compares r.round and r.balls, and the settle check compares r.ball and r.result against tpHostRound. The comment above TargetWinner even has to explain the mismatch. I'm renaming the tuple elements to points, done, cm, shotRound and scoredRound, along with the matching locals inside ParseTarget.

This is a pure rename, so the parsing order, the p.Length < 5 guard and the (-1, false, 0, 0, 0) fallback all stay as they are. Every caller that reads these fields has to switch to the new names in the same change, or it won't compile. I should search for any other use of ParseTarget's fields. The stale comment gets rewritten too. A test should pin down the existing results: most points wins, a points tie goes to the lower cm only when points are above zero, and malformed reports parse to -1 points.